The way a graph line follows its plot style has no test. That covers line colour, width and whether bars are shown. The style is wrapped in a monitored value from the binding context and bound to a line in a SingleLineGraph. We want the tests to pin down the expected behaviour:

- The line takes the style's settings at once.
- The line follows edits to the style and replacement of the whole style.
- The line stops following once the binding is disposed.

Copying one style into another should also be shown to carry every setting. Without this, regressions in the chart styling could go unnoticed.

The test class already checks whether saved layouts differ from what is in use, for example when a column's LineWidth changes. Nothing checks the live link between a GraphPlotStyle and a graph line. That link is set up by the static call on JLGDACCPHHKPKADFCJDJOJIOOKHIFNNKEHDJ, given a line, a binding context and a monitor. The monitor comes from KFOMPPEFHIDFAHJPPHOKHBBOOEONMMEMEILC over IGraphPlotStyle. The names are unclear, so the test itself has to show what the binding promises. Only tests change, so I am documenting current behaviour, not fixing it.

I will build a real context with BindingExpressionBuilder and use a real SingleLineGraph line instead of fakes. That way the test covers how the monitor, the binding and the line work together.

The test checks these cases:
- Initial application of colour, width and BarsVisible. I compare colour by ToArgb, since a named Color and an ARGB-built colour probably do not compare equal.
- A property change on the current style object reaches the line.
- Assigning a new style to monitor.Value reaches the line.
- After Dispose, editing the style that is then current leaves the line unchanged. This matters because a leaked subscription would keep old lines alive and changing.

I also add a check on the copy method HIMLIMOONEBLOEKKJELHJBKPIEINLCIKDABI. It should return the same instance it was called on, not a new one. The result should then equal the source. This relies on GraphPlotStyle having value equality, which probably exists because the layout comparison uses it; I still need to confirm that.